The names in the raven perch send code mislead readers. The flag that blocks sending when the perch has used up its flight allowance is called "overfed", and the status text it builds is called "overfedWord", but neither has anything to do with feeding. In the send routine, the flag that only means a non-empty note is present is called "letterOnly". That reads almost the same as "lettersOnly", which means there is no cargo. The wanted result is names that say what each value holds, with no change at all to behaviour or player-facing text.

In the panel refresh, `overfed` is `limited && s_perch.FlightsLeft <= 0`. It is true only when flights are limited and none remain. `overfedWord` is the sized `FlightsStatus` line, or an empty string when there is no limit. Both feed the send button's `interactable` state and the info text, in the lone-letter branch and in the cargo branch. The comment talks about the perch being "treated as overfed", which mixes up the flight allowance with the meal system that sits beside it in the same code. I'm renaming them to `outOfFlights` and `flightsLine` and rewording that comment. The conditions stay the same: a lone letter is blocked only when `LettersCountAsFlights` is on, and cargo is blocked on `RefusesToFly`, `tooHeavy`, or no flights left.

In the send routine, `letterOnly` is just `(note?.Length ?? 0) > 0`, and the comment has to explain that it is not `lettersOnly`. I could flip it or merge it with `lettersOnly`, but those mean different things, and "Raven and letter" depends on the difference. So the honest fix is a name that states the fact: `hasNote`. It is used in the empty-send guard, the history record's `Letter` field, the message wording, and the log line. Every use has to follow the rename, and the comment shrinks to the note about `lettersOnly`.

This is a pure rename, so there is nothing new for a test to catch beyond what already holds. Still, it is worth checking that `outOfFlights` is true exactly when flights are limited and `FlightsLeft` is zero or below. The flights line should appear only when limited, and for a lone letter only when letters count. A cargo-plus-note send should still say "Raven and letter".